In the pet page's talent (genius) view, the "购买成功" and "装备成功" tips, server error codes, and the "属性未达到要求!" message are shown without reference to the view that raised them. They should appear with the talent view, where the player is looking.

Right now GeniusView calls TipsLayer.showError with just an error code or string, and TipsLayer.showTips with just the text. These calls happen in the unlock-skill response, the equip-skill response, and the attribute-requirement branch. TipsLayer is given no idea which view asked for the tip. The talent view is now opened by PetPage as a copy of an inactive template, with the page's tabs hidden while it is up. So a tip placed without an owner probably ends up on the wrong part of the hierarchy, or behind the view. I could have TipsLayer look for the topmost UI root itself, but that guess breaks easily when views are stacked. Passing the view's own gameObject is explicit and matches how the view is created.

Every TipsLayer call in this file should take gameObject, so that no path is left showing tips the old way. TipsLayer needs to accept the owner for both the numeric-code form and the string form of showError, as well as for showTips. Other callers of TipsLayer still need a look, to see whether they should pass their view too. A test should trigger a successful unlock, a successful equip, a nonzero error code, and the unmet-attribute case, and confirm that each tip appears with the talent view. The error code should still map to its message.